The `NeedleDataKind` members carry redundant or inconsistent prefixes. Some repeat "Needle", such as `NeedleTransparency` and `NeedleKeKey`, and others carry an unclear "Ns" prefix, such as `NsTransparency` and `NsNeedleSelection`. Callers should refer to each kind by one short, consistent name (`Transparency`, `Selection`, `KeKey`), so that the API is easier to read and to search.

In this business component, two places read needle transparency through `NeedleDataKind.NeedleTransparency`. The first fills transparent needles for design state data and writes the writeable copy back with `rowData.Set`. The second checks column transparency alongside `NeedleActionFront`. The enum members for transparency are being consolidated under the shorter name `Transparency`. Elsewhere, the `Ns`-prefixed variants and the `NeedleKe*` kinds are renamed the same way. Once that happens, these references stop compiling unless I update them. I use the new member name directly rather than keeping an obsolete alias, because an alias would leave two spellings in use, and removing that inconsistency is the reason for the rename.

Both the `GetOrDefault` and the `Set` call in the fill path must use the same kind. Otherwise the code would read one slot and write another. I also need to check every other file for the old member names, including the `NeedleActionFront` kind, which stays as it is here. Behaviour does not change, so a build plus the existing transparency tests should be enough to confirm that filling and reading still hit the same data.